When a group of MRMs or a library entry has no collision energy (stored as -1), the rows built from it come out with a CE of 1, as if a real energy had been set. Confirmation MRM output then shows a false "Target Collision Energy". Rows with no CE should stay without CE, so that the exported value matches what the user actually configured.

Two spots create a new Transition with the four-argument constructor, passing CE along. One is the loop over timeWindows, which builds an IntegrationTarget for each window from q1_center, q3_center and ce_center. The other is the loop that copies library items missing from collections. The comments I am adding state the cause: when CE is -1, which means "no CE", the CE constructor stores 1 in its place. So the marker for "no CE" is lost and a fake energy of 1 ends up in the output. I could change the constructor itself so it keeps -1, but other callers probably depend on how it behaves now. The safer fix is to branch at these two call sites. When CE is below zero I call the three-argument constructor (Q1, Q3, polarity), which leaves the row without CE. Otherwise I keep the CE constructor. Other places in the project that forward CE this way may need the same check.

A test should run an analyzer where one transition has no CE and then check the exported "Target Collision Energy". For the no-CE row, both the normal confirmation export and ConfirmationMRMTransitionsOldVersion should give "0" rather than a CE of 1.